The "lives full" notification fires at the wrong time. When a life comes back while the map is open, or when the player returns to the app and lives are restored by the clock, the rescheduled notification is off by up to a full period. It should always equal the time left on the current life plus one 540 s period per further missing life. The lives test should cover both moments so this stays right.

The G14 test today starts at three lives with a LifeTimer 640 s old. It checks that one life is restored, that the map shows "07:", and that the refill notification is scheduled. It then waits 440 s and expects five lives. It never checks when the notification is due after a refill, so the bugs in InsaneTimer go unnoticed. When a cycle completes in Update, elapsedTime is reset but remainingTime is not. Any OnComplete handler that reads the remaining time to reschedule the notification therefore sees a stale value near zero. On restore, OnComplete(cycles) is called inside the saved-start branch, before the rest of the timer state (oneSecond and whatever follows) is set. The handler probably reads half-initialised values there too.

The fix belongs in the timer, not in the lives code that uses it. I will reset remainingTime to totalTime when a cycle completes. I will also call OnComplete only once the restore has finished, so every handler sees a consistent timer.

The test has to pin the formula. Starting from one life gives enough missing lives for the per-period term to matter. After 640 s that is two lives. After the in-play refill it is three, and the notification should be about 2 × 540 s. Then I backdate LifeTimer to 740 s and send the app to the background and back. That should give four lives and about 340 s. I allow a two-second tolerance for ticks. A final wait of 341 s should fill the lives. The harness needs a command that pauses and resumes the app so the test can trigger the return.